The replication code reads column metadata from INFORMATION_SCHEMA, and NUMERIC_PRECISION comes back as a tinyint that is often NULL, for example on non-numeric columns. Reading that value without tripping over the NULL is awkward today. A NULL precision should simply come through as 0.

The shared helper class in DRADEVO.Base already has null-tolerant readers. The one documented nearby takes a column position and returns 0 for an int when the database value is null. There is no equivalent for a byte. NUMERIC_PRECISION in INFORMATION_SCHEMA is a tinyint, so the natural read is IDataReader.GetByte. Calling GetByte on a NULL probably throws, and reading it as an int is probably a type mismatch. So I want a GetByte(IDataReader, int) that checks IsDBNull first and returns 0 when it is null, following the style of the int helper. That includes DebuggerStepThrough, so stepping through metadata loops doesn't stop inside it.

Precision 0 can't be told apart from a real zero. I think that is fine, because a numeric precision is never 0 when it is present. The replication file needs a using for DRADEVO.Base to reach the helper. A test should cover a NULL tinyint yielding 0 and a non-null value like 18 passing through unchanged.